Two things in the main menu misbehave. When a player switches to another profile, that profile's saved music and sound volumes are loaded but not applied. The audio keeps playing at the previous profile's levels, and the music and sound toggle buttons still show the old on/off state. Separately, after a Facebook or Twitter post finishes, a popup appears that says nothing and cannot be dismissed. Switching profile should take effect right away for audio and toggles. The post popup should tell the player whether the post worked and close with one button.

Today OnChooseProfile sets the player index, calls LoadGame, LoadVolume and SaveChosenPlayerIndex, and then goes on to the first-time check and the page refresh. LoadVolume probably only fills musicVolume and soundVolume on GameData. Nothing pushes those values into AudioController's "Music" and "Sound" categories, and nothing touches the tk2dSprite on musicButton or soundButton. So a profile saved with music at 0 still plays music, and its toggle still reads "on" until something else resets them.

I'll apply both values with AudioController.SetCategoryVolume right after loading, then set each toggle's spriteId by name. A volume of exactly 0f picks "music-off-button" or "sound-off-button", and anything else picks the "-on-" variant. OnToggleMusic and its sound counterpart probably use the same sprite names. I could call into those handlers instead, but they flip state rather than set it, so setting the state directly is clearer. This happens before the isPlayingFirstTime branch, so both paths get it.

OnReceivePostNotification instantiates Resources "UI/PopUpScreen" at z -5 in each of its four branches and then returns. It never assigns popupScreen, never sets popupIsShowing, and never sends a notification to fill the popup. That leaves an empty, unclosable screen. After the branches I'll store the popup in popupScreen and mark popupIsShowing. Then I'll fire EventsManager.OnNotification with a single "Close" button mapped to "closePopupQuitGame". I still need to check that this is the handler that tears down popupScreen and clears the flag, despite its unclear name. The text is the localized "popupPostSuccess" with literal "\n" sequences turned into newlines when isSuccess is true, and "Post Failed" otherwise. I'll also update the doc comments to match.

For tests, the profile test should save a music volume of 0 for slot 1 and open the menu. After choosing that profile, it should check that the "Music" category volume is 0 and that musicButton shows "music-off-button". A post test should check that the popup carries the success or failure text and that pressing its one button removes it.